The broadcast action strings that the weather widget providers listen for, both the Android appwidget update and delete actions and the app's own update, create, rain-image and clock actions, are probably typed as literals in several places. A mismatch between sender and receiver silently breaks widget updates. Each action string should be defined once and shared by all widget code.

This class in Weather.General already holds widget-wide definitions such as the WidgetUpdateTime enum and GetWidgetByID, so it is a natural shared home for the action names. The widget providers probably spell strings like "nl.norrenex.weather.UpdateWidget" inline in their intent filters and when building PendingIntents. Any typo there means an alarm or click fires an intent that no receiver matches. I will add public const strings for APPWIDGET_UPDATE, APPWIDGET_DELETED and the app-specific actions, all prefixed with the app id. I am keeping them as constants rather than an enum because attribute arguments such as IntentFilter need compile-time strings.

One name, UPDATE_FORECE_WIDGETACTION, carries a typo. Its value, "nl.norrenex.weather.UpdateForceWidget", is what the broadcast actually uses, so callers should be checked against that value. The other files still need a look: each provider's IntentFilter and every place that builds an intent should switch to these constants. A test should assert that the constant values stay the same, because existing alarms and widgets already depend on those exact strings.